The report page code-behind files are cluttered with no-op constructs, such as an alias of a DataTable used as if it were a copy, and an empty string appended to a date. These mislead readers about what the code does. The code should read plainly while report output stays exactly the same.

In this report page, Update_AllData assigns dt to temp_dt, writes 本季金額 and 累計金額 into the rows keyed by the dictionary, and then returns temp_dt. A DataTable is a reference type, so temp_dt is the same object as the caller's table. The alias copies nothing. It only suggests that the caller's table is left untouched, which is false. Separately, the date conversion appends "" to the ROC year plus month and day, and that does nothing. I'll write to dt directly, return dt, and drop the empty string. The report 01, 04 and 06 pages carry the same pattern, so they get the same cleanup.

I'm deliberately not adding dt.Copy(). That would change behavior, because callers may already rely on their table being changed in place. Output should be identical. A useful check: for a date like 2015/03/07 the result is still 1040307, and after Update_AllData the caller's table holds the new values and the return value is the same instance.